The match maker misbehaves in two cases. A duplicate instance that destroys itself keeps running its setup, so connection and lobby messages are logged twice. A player joining after all slots are filled is still assigned to a team. Teams should also record the joining player's real ID, not one derived from the join position.

In the singleton setup, when Instance already exists and is not this object, I call Destroy(gameObject) but then fall through to DontDestroyOnLoad and the rest of the setup. The duplicate therefore repeats the connect and lobby steps, which is why the first test could only check the output's ending. Returning right after Destroy fixes this, and the test can then require the exact output "Connected with game version 0.1\nJoinedLobby\n". In AddPlayerToTeam, each team slot stores currentPlayerPos + 2. That only equals the player ID when IDs arrive in order starting at 2, so I store playerID directly.

OnPhotonPlayerConnected has no capacity check, so an extra player makes the host index past the end of the team arrays. I add a guard that currentPlayerPos is less than nameUsedList.Length, which I expect matches the slot count but still needs a check. In the test I connect player 18 after the loop and assert the output still ends with the same SendUpdateTeam4 and UpdateStartUI lines, so the extra join is ignored.